The evaluation framework that formula functions are built on has had its shared base class, evaluation entry point, argument-reading call, array helpers and context property renamed. The text-to-number function class (the one that tries a plain number first, then a date or time, and handles array input element by element) still uses the old names, so it no longer fits the framework and the project will not build. Bring this class in line with the renamed framework. What users see must not change: the same results, the same error values, and the same shape for array results.

Right now OrderResponses derives from Evaluator and passes 1 to the base constructor along with the two framework objects. It overrides HashSettings. That method reads the single argument through InsertItemAt on the first parameter and returns it at once if it is a TFlxFormulaErrorValue. If CheckIdWindow.CanProcess2 reports an array, it runs ReadData on each element, passing AspectRatio.PageWrite, and wraps the result with CheckIdWindow.ShouldBeEmpty. Otherwise it calls ReadData once. ReadData turns a DateTime into an OADate, tries CheckIdWindow.GetList to parse the value, and falls back to ErrValue.

The need is purely structural. Sibling function classes such as NoRootModule, MagicProperty and LeafLong now derive from SpecialMessage, take TracedNode and AuthorityFake in their constructors, and override AddSubscriber with the JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameter types. Arguments are read through OffsetPolygons, and the helpers live on IsTypeFunction (CanProcess2, SetFullName, GetList). One sibling now calls Evaluator.ShouldEmbedUrl, so the name Evaluator seems to belong to a different class now. If this class kept deriving from Evaluator, it would probably bind to the wrong type rather than just fail to find it. That is one more reason to follow the rename exactly.

I could add aliases or a thin adapter that keeps the old names, but that leaves two vocabularies for the same framework, and the sibling classes have already been moved over directly. A straight rename keeps this class like its neighbours. I need to confirm that Html4Colors on the evaluation context is the same property that PageWrite was, since it goes to ReadData as the date-system argument. I also need to confirm that SetFullName does the same wrapping ShouldBeEmpty did. Anything else still calling the old names needs the same treatment.

Behaviour must be preserved exactly. That means the early return on an error argument, the per-element loop over both dimensions, the DateTime branch, the parse-then-ErrValue fallback, and the argument count of 1 all stay as they are. A test should cover a plain numeric string, a date or time string, a DateTime value, unparseable text giving #VALUE!, an error argument passing straight through, and an array argument coming back as an array of the same dimensions with each element converted. Checking a date string under both date systems would show that the renamed context property still carries the right setting.